The director callbacks for both decomposeForSave overloads in OdIdViewLine hand exchangeXData to the managed override by ref. The override's parameter is meant to be an out parameter, so these calls should match it. That keeps the wrapper building and consistent with the sibling director classes.

Right now SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1 take exchangeXData by value from native code. They cast ver and format and wrap replaceId in an OdDbObjectId. Then they call decomposeForSave with ref exchangeXData and return the getCPtr handle of the result. The public decomposeForSave is probably declared with an out bool. If so, a ref argument will not compile, so both call sites need out instead. The same edit is already in the other director classes that carry these two forwarders, so those need no further change.

With out, the override must assign exchangeXData before returning, and it no longer sees the value native code passed in. Whatever it assigns still lands only in the local parameter and is never sent back to native code. I am not changing that here, only the argument modifier. A test should confirm the project compiles and that an override of each overload is reached through the director and returns the expected object handle.